After connecting, the rotator is restored to its saved home step, but a following relative move does not start from that restored position. The same stale starting point appears after changing reverse or zero. Relative moves should always count from where the rotator actually is.

Right now the position setter, when UseLastHomeStep is set and the port is open, calls AOUnit.RotatorSetPosition(value) and fires RotatorMoved. It never touches the internal target. The reverse and zero setters likewise change their state and fire events but leave target alone. Relative moves probably build on target, so after a saved home step is pushed at connect, "Move 10" runs from the old target instead of the step the unit now reports. I will resync target to Position in all three setters. Doing it where the state changes is simpler than having each move path re-read the unit position first, and it also covers the reverse and zero cases, which alter how Position maps.

For the test, I configure the rotator with a home step of 1200 before ConnectToAO, which the comment calls 60 degrees. Then I send a Move of 10 and wait on RotatorMoved. The unit should end at 1400, probably 1200 plus 10 degrees at the same steps-per-degree rate. That pins the move to the restored position and not to zero.